Tapping the saber button while the blade is still growing or shrinking does not reliably turn it around. A tap on the way should reverse the blade from its current length: back down to 0 if it is growing, back up to 0.7 if it is shrinking. Taps at rest should behave as they do now.

IgniteLama sets flags that Update resolves each frame. At rest it sets both Ignite and Retract, and Update uses the length to decide the direction: from 0 the blade grows to 0.7, and from 0.7 it shrinks to 0. The outer condition probably reads only the current flags, not whether the blade is moving, so a mid-motion tap either does nothing or forces Retract on. Neither of those reverses the motion, and I still need to confirm that in Update.

I mean to keep the existing rest path and handle motion through the flags alone. In the inner branch I toggle Retract instead of forcing it true. That way a tap while shrinking clears Retract and lets the blade grow again. In the new else branch, a tap while growing clears Ignite and sets Retract. The alternative is another length-based rule, but that would not tell rising from falling at the same length, so I am not taking it. The test should pin down both reversals: a tap after 0.1 s of growth ends at 0, and a tap after 0.1 s of shrinking from full ends at 0.7 with the hum still enabled.